The settings model can hold all 24 slots (three modes of eight), compare one mode with a device copy and clear slots, but nothing lets a user see or edit those settings, or move them to and from the device. I want a main window with a mode selector that shows that mode's eight slots in a table and lets each field be edited in place. Typing mistakes must be ignored rather than corrupt a slot. The window should offer the clear actions, read and write the device, and say whether the shown mode still matches what the device holds.

SetData already has most of what a window needs. It holds one array per field, with the slot number as the first dimension over 24 slots. DataChangeCheck takes a mode number and compares only that mode's eight slots against another SetData. Copy takes over another instance's contents without sharing arrays, and the clear methods take a slot index. The Device class probably exposes a read and a write of a 24-by-8 byte block, with device_data_get and device_data_set converting between that block and SetData. That conversion still needs a check before I rely on its starting-slot argument. What is missing is the form itself.

I plan to keep two SetData instances on the form. set_data takes every edit. device_copy_data is refreshed through Copy after each read or write, so DataChangeCheck against it, with the selected mode, can drive a label that reads "Changed from the device" or "Same as the device". Because Copy shares no arrays, later edits to set_data cannot leak into the copy. The slot behind a table row is always mode index times eight plus row index. That one rule serves both display and editing, and also gives the current slot for the clear buttons, or -1 when there is no current row.

The table has eight columns: index, type, mouse, keyboard, joypad, multimedia, sensitivity and setting. Writing a switch for each column in both directions would be easy to get out of step. Instead I keep one array, column_data, that lists, in column order, the byte array behind each column, or null for the single-number columns. Display then loops over it and writes each byte as two-digit hex separated by spaces, while the index, type and sensitivity are written in decimal. Editing uses the same lookup, so the two directions cannot disagree. Setting cell values from code fires CellValueChanged, so a disp_flag guard stops the redraw from being treated as a user edit.

An edit is split on spaces and every token is parsed as a byte with the invariant culture. Byte-array columns are parsed as hex, which also accepts lowercase such as "0a". The type and sensitivity columns use NumberStyles.None, which rejects signs, and anything over 255 fails as a byte. A byte array is stored only if every token parses and the count equals that array's second dimension. The type and sensitivity are stored only for exactly one valid value. Anything else, including edits to the index column, changes nothing. In every case the table is redrawn, so the cell goes back to what is stored instead of keeping the bad text. Clear actions at index -1 rely on the clear methods leaving out-of-range slots alone.

The window needs a designer part with the combo box and its three modes, the grid with user row adding and deleting turned off, the label and the six buttons. The constructor adds the eight rows and selects mode 0, and that selection triggers the first display. SetData's members are used across classes, so I expose set_data and device_copy_data as internal so tests can check what was stored.

The tests should drive the form the way a user does, with parallel runs disabled because they are WinForms tests. Startup should show mode 1 with indices 0 to 7, the default sensitivity, zeroed setting bytes and the "same" label. An edit in mode 2, row 2 must land in slot 10, come back as uppercase hex, and mark only that mode as changed. Rejected entries such as "zz" or "300" must leave the slot untouched. SetData tests should cover the per-mode window of DataChangeCheck, Copy not sharing arrays, and the clear methods at out-of-range indices.